The SQL Server generation tests check things the tool does not promise. The WCF test calls the metadata manager and the business object, data access and configuration generators directly, with arguments someone guessed. It therefore checks those guesses, not what a user gets from the main form. The failing-script test asserts which procedures exist after a script breaks partway, which the tool never states. I want the WCF test to go through the form the way a user does. I want the script test to check only the message that tells the user to run the script manually.

Today WcfLayerWritesInterfacesAndServiceEntries builds the WCF output by hand. It reads Customer's fields through SqlMetaDataManager and checks that customerid is a non-nullable primary key. It then constructs BusinessObjectGenerator, DataAccessGenerator and ConfigurationFileGenerator itself, passing a CRUDOptions with Add and GetAll, the 3.5 framework version, "dbo", and a one-entry map from Customer to Shop.ICustomer. All of those values are my guesses at what the form would pass. If the form wires things differently, for example other CRUD flags, a different service map, or a missed configuration step, this test still passes. That means it says little about real generation with WCF on.

I'll drive the form instead, as the other jobs in this class probably already do through OpenWith and Generate. I open it for SQLSERVER, set txtNamespace to "Shop", and refresh while asserting no dialog appears. Then I tick Customer in lbxTable, move it across with btSelectInto_Click, switch cbWCFServices on, and expect Generate to report exactly "|All artifacts were successfully generated". The existing file assertions stay as they are: "interface ICustomer" in ICustomerData.cs and "Shop.ICustomer" in App.config under DataAccessLayer. This does drop the direct check on the customerid field's key and nullability. I accept that, because the form-level run exercises the same metadata path, and that check probably belongs in a metadata test anyway. The main-window test elsewhere asserts that the WCF box starts disabled. That fits here: this test sets the option on the form and then looks only at the generated output.

For the script test, RunSqlServerScript throws with the text "Problem running sql script. Please try to run the generated sql script manually" when the DROP of dbo.Missing fails. That message is the contract a user relies on. The extra assertion that only "First" remains pins down how much of the script ran before the failure. That detail probably depends on how batches are sent and committed, and the tool doesn't document it. I'll remove that assertion and rename the test to AFailingScriptAsksForAManualRun so the name matches what it checks. The setup stays: drop all procedures, write a three-batch script with a bad drop in the middle.

What the tests should pin is the user-visible behaviour: one success line from the form with WCF on, the interface and config entry on disk, and the manual-run message when a script fails. It's worth checking that Generate and OpenWith in the shared base behave the same for this test as for the other jobs in the class.